Regular (constant) orders and their ride templates have no end-to-end coverage, and several of their endpoints are not yet trustworthy. I need these flows checked through the API:

- the journal and its totals, where a row's revenue, expenses, profit and bill numbers come from the order's invoice links;
- card saving, including refusing a card with no client;
- the card, headers and list views;
- the "not handed to the service department" report;
- deletion of an order together with its ride templates;
- for ride templates: saving, the grid with its footer, the name lists, the report, the CSV schedule and the parking cost.

Without this, regressions in the profit figures go unnoticed.

Today the orders test class covers ordinary orders, for example the quality comment appearing in the journal. Nothing exercises `api/ConstOrder` or `api/ConstOrderRideTemplate`. The ride-template report helper is thin. It keeps templates with a route unit, optionally filters by client, producer, the route unit's start date, ride geography and a positive producer price, and returns id and the possibly null producer price. The supporting pieces need work alongside the tests: period filtering by order month, by ride days or by route start, a zero default for a missing price, a helper for the regular order card and actual profit, and a CSV exporter for the schedule. I want two integration tests that pin the behaviour at the HTTP level.

I am testing through the HTTP client from `ApiFactory` rather than calling the helpers directly. What matters to the front end is the JSON: field names like `revenueWithoutVAT`, `profitWithTaxType`, `billNumbers`, `footer.producerPrice` and `routeUnitName`, plus the status codes. A helper-level test would miss serialisation and controller validation.

For the first test I seed our company, a client, a carrier, and two invoices: one we issued to the client and one the carrier issued to us.
- The order links both invoices, with sums of 300 and 120.
- A second order in July carries only a ride template.
- Two profit ratios are seeded: 0.9 for revenue and 1 for expense.

With that data I can pin the following:
- The journal row shows 300, 120 and 180, and both bill numbers.
- The autosums apply the ratio: 300 × 0.9 − 120 = 150. The card, read without that ratio, shows 180.
- A put with id 0 is a bad request.
- A put without a client returns "Укажите клиента заказа". Since it comes after the good save, reading the card afterwards also shows the refused put changed nothing: commentary, last indication and the responsible stay as saved.
- Headers and the list name the order by its id.
- The not-transferred report, filtered to June, contains the June order with its totals and excludes the July one. This works because no service manager is set.
- Deleting the July order succeeds even though it has a template, and fetching it afterwards is a bad request.

For the second test I seed a route unit with two points, a city in a microregion, and a tariff of 20 per km for that microregion. I then put a template with two ride dates deliberately out of order. The grid must return them sorted, and the footer must sum to 700. The route-unit and producer name lists each have one entry. The report gives a producer price of 700 and one ride, and the CSV mentions the route name.

Parking is the subtle part. The expected figure is the map distance between the last point and the parking spot, times 20, times four, for June. I compute it with `MapsHelper.GetDistance` and compare with a tolerance, because it is a floating-point value. July has no rides, so it must be exactly zero. Finally, deleting the template empties the grid.

Edge cases I must keep straight are the seed indices: in the first test `ids[5]` and `ids[6]` are the orders, and in the second `ids[4]` and `ids[5]` are the order and route. The order of the bill numbers is not guaranteed, so I sort them before comparing. The DTO's nullable price now defaults to zero. The filter's date type and geography branches probably still need their own checks later, beyond what these tests reach.